The test classes for game modes, quests and first-time guidance each reset shared game state in a teardown of their own: clearing the player id and, in some, the event list. They also each keep a private copy of the "newest tooltip text" helper, and the copies disagree: one strips the speaker prefix, another returns the raw label. Test state should not carry from one test to the next, whatever class runs first, and that should not depend on every class remembering to clean up. Make the shared tooltip reading consistent, and give test names one style without underscores.

Today ModesTests and QuestsTests implement IDisposable, and their Dispose sets GameCore.playerId to null and clears GameCore.listEvents. HalpTests has its own Dispose that only nulls the player id. Every test that goes through Play.Player() is then given the same id, "bob1". So the isolation between tests rests on per-class teardown. Any value the game keeps in memory under the player's id, such as what SCore_BBox holds, can still leak from one test into the next whenever two tests reuse "bob1". A class that forgets to write the teardown leaks even more.

The cleaner fix is at the source. Play.Player() can hand out a new id on each call, "bob" followed by a static counter that goes up each time. Each test then starts as a player the game has never seen. Nothing stored per player in memory can match an earlier test's key, so the Dispose methods have nothing left to protect. I am dropping IDisposable from ModesTests, QuestsTests and HalpTests. I prefer this to adding the same teardown to every class, because a teardown has to guess which static state matters. Before I rely on it, I still need to confirm that GameCore.listEvents cannot carry stale entries into a later test once its clear in Dispose is gone. Probably the per-test start resets or drains it, but I want to check that rather than assume it.

The counter is a plain static int, so it only grows within one test run. That is enough, since the only thing that matters is that no two calls return the same id. If tests ever ran in parallel within one collection, the increment would not be atomic. The rest of the harness uses shared statics anyway, so those tests presumably cannot run concurrently.

The second problem is LastTooltip. ModesTests has a private version that reads the labels under UI Root/Camera/Tooltips/simpleTooltip(Clone), returns null when there are none, and otherwise cuts everything up to and including the first ": ". The battle tests have their own version that returns the raw last label and throws when the list is empty. Their asserts use Assert.EndsWith, which is what let the raw form pass. I am moving the stripping version into Play as a public static LastTooltip next to Tooltips() and removing both private copies. The battle tests' EndsWith checks still hold on the stripped text, since removing a leading prefix does not change how the string ends. The one exception would be an expected message that itself reaches back past the first ": ", and none of the texts checked there look like that. ModesTests keeps using Assert.Equal, which needs the stripped form. The null return for an empty list makes a missing tooltip fail as an unequal assert and not as an index error, which reads better in a failure.

Last, the test method names mix underscores with PascalCase, and HalpTests uses snake case. I am renaming them all to plain PascalCase so they read the same in the runner. Anything that filters tests by name will need the new names.

For verification, the whole suite should pass when run in any class order. Running ModesTests or QuestsTests right after the battle tests is the key case, with no state surviving between them. One useful check is a test that calls Play.Player() twice and asserts that the two ids differ. The tooltip asserts in the modes and battle tests then cover the shared helper from both the Equal and the EndsWith side.